Two private fields in the main window class, isOrginTop and isOrginLeft, have misleading, misspelled names. They hold doubles, not flags, and "Orgin" is a typo. They should be renamed to describe what they store, the AI panel's original position, so the scroll-positioning code is easier to read and maintain. Behaviour must not change.

The two fields are declared as doubles next to ScrollHeightTop and ScrollWidthLeft. When ucPDF is visible, the positioning code stores aiSet.Top in isOrginTop. On the non-"one" AiType path, and on the "one" path's else branch, it sets aiSet.Top to that stored value minus ScrollHeightTop. After the vertical logic, isOrginLeft takes the computed aiSet.Left. The "is" prefix reads like a boolean, and "Orgin" is a misspelling. Both make the code harder to follow, since the values are really the panel's original coordinates before scroll compensation. I'll rename them to originTop and originLeft.

This is a pure rename. I update the declarations and every read and write in this dispatcher block. Since the fields are private, the compiler will flag any use I miss in the class, but other uses, for example in scroll handlers, probably exist and still need a search. Nothing new needs a test. Existing behaviour of the ucPDF positioning should stay identical, and a successful build confirms that no old name is left.